The spices minigame casts the results of generic `GetComponent<T>()` calls back to the same type, for example `(Image)` and `(RectTransform)`. These casts are redundant noise that hurts readability and triggers analyzer warnings. Please remove them so the code reads cleanly. Preview, animation and selection positioning must behave exactly as before.

In `SpicesMinigame`, three places fetch a component and cast it. The preview setup casts `PreviewPane.Find("CondimentImage").GetComponent<Image>()` to `Image`. `AnimatePreview` casts the same lookup's `GetComponent<RectTransform>()` to `RectTransform`. `SelectionPosition` wraps `t.GetComponent<Image>()` in an `(Image)` cast before reading `sprite.bounds`. The generic overload already returns `T`, so each cast converts a value to its own static type. It does nothing at runtime and only clutters the lines, and in `SelectionPosition` it adds an extra layer of parentheses.

Dropping the casts is the right fix. Switching to the non-generic `GetComponent(typeof(...))` would keep a cast in place rather than remove it. Behaviour stays identical: a missing component still yields null, and the following `.sprite` or `.localPosition` access fails exactly as it does now. Nothing else in these methods needs to change. Other files are being cleaned up in the same way, and those need their own check that each cast really is redundant and not a downcast from a broader return type. No new test is really needed. Opening a condiment preview and positioning the selection marker should look unchanged.